The external oscillator clock model no longer builds against the current ApplicationBuilder and device-model libraries. It imports several namespaces that are probably gone or unused. It asks the device-name parser for a device-string part by an old name, and it compares pin I/O modes against an old analog mode name. Until this is fixed, the EXTOSC validation cannot run. That validation finds the XTAL pins for SiM3U1/SiM3C1 parts and flags an error when those pins are not in Analog I/O for crystal, CMOS, RC/2 or C/2 modes. The model should build again and keep behaving exactly as before.

Today this clock model reads `Project.ActiveDeviceFactory.DeviceName` and passes it to `DeviceStringParser.GetDeviceNameString` with `DeviceStringPart.DerivativeFamily`. It compares the result, ignoring case, against "sim3u1" (and the sim3c1 family) to decide which pins act as XTAL1 and XTAL2. Later, for each oscillator mode, it checks `xtal1Pin`/`xtal2Pin` against `PinIOMode.Analog`. If a pin is not analog, it adds an error-level property notification on "IOMode" that says the mode requires Analog I/O. The mode-specific messages name crystal, CMOS, RC/2 and C/2.

The shared libraries this model depends on have moved on. The device-string part that yields the family prefix is now probably exposed as `DeviceStringPart.FeatureSet`, and the analog pin mode is now probably `PinIOMode.AnalogIO`. Several namespaces the file imports are probably no longer present or needed. These are `ApplicationBuilder.Common.Renderers`, `SiLabsComponents.Properties`, `SiLabsComponents.Infrastructure.Commands` (imported twice), `ApplicationBuilder.Domain` and `ApplicationBuilder.MefIntegration`. The file also needs `ApplicationBuilder.Infrastructure` for something it uses. So the fix is a port to the new names, not a logic change.

I could keep the old names alive with aliases or wrapper constants on the library side. That would hide the mismatch and leave two vocabularies in the codebase. The sibling peripheral models are being moved to `FeatureSet` and `AnalogIO` at the same time, so renaming in place keeps every model on one vocabulary. I am leaving the duplicate `SiLabsComponents.Infrastructure` and `ApplicationBuilder.Common` imports alone. They are harmless and out of scope.

The risky part is the device-string substitution. The sim3u1/sim3c1 branch only fires if `FeatureSet` returns the same kind of string that `DerivativeFamily` did, something comparable to "sim3u1". If it returns a shorter fragment, no pins get assigned. Per the existing comment, the pins then stay unassigned and validation logs that they cannot be found. That silent fallback is exactly what I need to guard against, so I want to confirm what `FeatureSet` yields for `GetDeviceNameString` as opposed to `GetDeviceNamePart`. The other models use both calls with it: one compares against "sim3u1", another against "1". The analog check is a plain enum rename, and the `!=` comparisons and messages keep their meaning.

Beyond this file, the same import removals land in the other clock models, and the same renames land in the peripheral models that check external trigger pins, reserved analog pins and VREF pins. The newly generated SIM3U157 port I/O description builds on `PortIoBase` and needs these models to compile. Anything else still using the old enum members or removed namespaces will need a look.

A test should pin down two things. First, with a SiM3U1xx or SiM3C1xx device active, the XTAL pins resolve to real pins rather than null. Second, with EXTOSC in crystal mode and XTAL1/XTAL2 set to a digital mode, an error notification appears on "IOMode" for both pins. The same holds for XTAL2 alone in CMOS, RC/2 and C/2 modes. Setting the pins to `AnalogIO` should clear the notifications.